In the Calrenor puzzle the saved best move count isn't a real best. A slower solve can overwrite a better one, and with nothing saved yet the best is never set. The saved value should always be the fewest moves ever used to solve the puzzle.

Right now `MaxScore` in `CalrenorMovesCount` only lowers the private `Highscore` when `a < Highscore`. By its own comment, the next `Update` reloads that field from PlayerPrefs, so the in-memory value never persists. A missing key reads as 0. With 0 stored, no positive count is ever lower, so a first solve is never recorded as the best. The solve check in `CalrenorMoveObject1` probably writes the raw `movescount` to PlayerPrefs, which is how a slower run ends up replacing a faster one.

I'll treat 0 as "none saved" in `MaxScore` and make `Highscore` public. That lets `CalrenorMoveObject1` save the field instead of `movescount`, so the comparison and the write use the same value. That caller still needs checking and updating. The solved branches repeat every frame, but repeating the same count is harmless.

A test should cover three cases:
- A first solve with no key saves its count.
- A worse later solve leaves the saved best unchanged.
- A better solve replaces it.